The game scene builder sets up the avatar picker and achievement pages, but the language picker screen is left unwired. It has no row template to instantiate for each language, and its list cannot scroll or keep a single choice. Without this, players cannot pick a language.

In GameScene, right after the avatar selection controller gets its AvatarButton prefab through SceneBuilder.Set and Template, the builder moves straight on to the achievement page template. The LanguagePickerViewController found in the scene gets nothing. Its languagePrefab stays empty, and the objects it points to as scrollView and scrollViewContent have no ScrollRect or ToggleGroup. So the picker has nothing to clone per language. Its toggles would not exclude each other, and a long list could not scroll.

I follow the existing pattern. A LanguageCell template with a Button gets a Toggle part first and a Name Text part second, built with Part on the template's transform. That order probably matters if the controller looks the children up by index rather than by name, which I still need to check. The ToggleGroup goes on the content, where the cells will be parented, so all the toggles share one group. The ScrollRect goes on the scroll view itself. A test should confirm that the prefab has the Toggle and Name children in that order, and that both components end up on the right objects.